The app crashes in a few everyday situations. On 64-bit Windows, hovering near the edge of the borderless form can throw an overflow error while the hit-test message is handled, likely when the pointer sits on a monitor at negative coordinates. Building the device ID fails with a null reference on machines where WMI reports no processor ID or no board serial number. The REST clients built for each request are never disposed. The hover handling should work at any pointer position, the device ID should fall back cleanly, and the clients should be released after use.

In the hit-test branch of WndProc, ClientPoint is built from m.LParam.ToInt32(). On a 64-bit process LParam is pointer-sized. When the packed y word has its high bit set, which probably happens for negative screen coordinates, the value is sign-extended into the upper 32 bits. ToInt32 then throws OverflowException. I only need the low 32 bits: x in the low word and y in the high word, which is how the Point(int) constructor splits them. So I take ToInt64 and cast to int inside unchecked. That keeps the bits and never throws. On 32-bit it gives the same value as before. The other form with the same WM_NCHITTEST handling needs the same fix. A test should send a message whose LParam has the sign bit of the high word set and check that no exception is thrown and the point comes back with the negative y.

GetDeviceID starts CPUID and MotherBoardID at "NON" and overwrites each one from every WMI row with mo["..."].ToString(). WMI can return rows where ProcessorID or SerialNumber is null, so that call throws. I could skip the row with an if, but ?.ToString() ?? CPUID does the same in one expression. A null row keeps whatever the variable already held. The result is "last non-null value wins" and "NON" when every value is null. I am updating the summary comment to say this. The sibling method in the other form gets the same treatment. Tests should cover zero rows, all-null rows, and a non-null row followed by a null row, where the earlier value must survive.

Each upload and login path creates a RestClient with new RestClient(options) and drops it. RestClient is disposable and probably wraps an HttpClient and handler. A using declaration releases it at the end of the enclosing block. That block already ends after the request finishes. I am not moving to a shared client because each call builds its own options, and reworking that lifecycle is beyond the scope of this fix.

The same patterns recur in other forms, so I still need to check that no remaining ToInt32 on LParam or unguarded WMI ToString is left anywhere.